On the inventory opening-balance screen (Saldo Awal Persediaan), the grid code looks up columns and cells by names whose casing differs from the other column references in the same method. It uses "Kode" and "Nama" while nearby references use uppercase names such as "SATUAN", "HPP" and "GENJURID". Whether these mixed-case lookups resolve depends on how the grid matches names, which makes setting column widths and the edit and delete actions fragile. I want every column reference on this screen to use one consistent name, so that layout, editing and deleting keep working reliably.

Today the method that configures the grid sets header text and fill weights. It refers to "HPP", "HARGAJUAL", "SATUAN" and "SALDOAWAL" in uppercase, but uses "Kode" and "Nama" for two of the fill weights. The edit and delete handlers read the selected row's code through Cells["Kode"], pass it to FirebirdAccess.MyLookup to get the inventory noindex, and read Cells["GENJURID"] in uppercase. The column names probably come from the result-set field names. A database of this kind usually reports unquoted identifiers in uppercase, so the real column names are most likely KODE and NAMA. WinForms name lookup on grid columns is probably forgiving about case, which would let the mixed-case form work, but that is an implicit dependency. The mismatch is also a maintenance hazard, since nobody reading the code can tell which name is authoritative.

I am making every reference on this screen use the uppercase names KODE and NAMA, in the fill-weight setup and in both the edit and delete handlers. Those two handlers share the same lookup logic and must agree. The other option would be to alias the columns in the query to mixed case. That would change the data source and every other reference, so it is more invasive than bringing the few odd references into line with the rest of the method. The header text strings stay as user-facing labels, and only the lookup keys change. The same normalization is happening in other forms, such as the journal grid's DEBIT and KREDIT columns and the NOREF cell, so this keeps the project consistent.

Edge cases: the handlers already guard on RowCount > 0. A null cell value would still throw on ToString. That behaviour does not change here, but it is worth a look separately. A test should load the grid for a warehouse and confirm that the KODE and NAMA columns receive their fill weights. It should also check that edit and delete resolve the right noindex from the selected row's KODE.